In the send loop of the TCP client driver, the flag that keeps draining queued messages into one buffer is called `cond`, which says nothing about what it means. It should carry a name that says whether the loop keeps pulling from SendQueue. That way the batching logic under the lock can be read without tracing every assignment.

Inside the send thread, under lock(SendQueue), the code sets a local bool `cond` to true and loops while it holds. On each pass, if SendQueue.Count is above zero and some condition on the next message holds, probably that it still fits in dataBuffer, it dequeues that message. Otherwise it clears the flag, and it also clears it when the queue is empty. The name `cond` hides that it means "keep draining into this batch", so anyone reading it has to trace all three assignments to learn that. I'm renaming it to `proceed`. That is a pure rename, so declaration, initialisation, loop test and both clearing branches change together and nothing else moves. The receive side has the same habit with `bc`, which becomes `bytesRead`.

I'm choosing a rename over restructuring into a while (SendQueue.Count > 0 && …) with a break. This is a lock-held path where behaviour must not shift. No new test is needed; existing send tests should pass unchanged, since the compiled logic is identical.